In the HUD touch-attack code, the local variable that holds the finger's pull length is named `realTouches`, which suggests a count of touches rather than a distance in pixels. Anyone reading or tuning the dead-zone and cap logic has to lean on the comments to see what it means. The variable should have a name that says it is a pull distance, and behaviour should not change.

The code computes `Vector2.Distance(touchStart, touchEnd)` and stores it in `realTouches`. If that exceeds `minTouchPullDistance`, it subtracts the dead zone, clamps the result to `maxTouchPullDistance`, divides by `maxTouchPullDistance` and scales by 50 to get `AttackPower`. The value is a length in pixels throughout. The name reads like a count of touches, so the comment above it and the trailing comment are doing the work the name should do. I'll rename it to `pullDistance`, which matches the existing `minTouchPullDistance` and `maxTouchPullDistance` naming, and leave every expression as it is.

The variable is local to this block, so the rename covers its declaration, the dead-zone comparison, the subtraction, the clamp and the `AttackPower` division. Nothing outside needs to change, though a quick search of the partial class for any other `realTouches` is worth doing. I'm not touching the odd `directionMultiplyer` spelling or the angle math, to keep this a pure rename. There's no behaviour change to pin down. A test that checks the comment's examples, such as a 110 px pull giving power 25 and 210 px or more giving 50, should still pass unchanged.